The LabXpert services contracts now expose collection properties such as FlowNoInfos, TubeInfos, RackInfos, KeyIdsByRackCache and LstReportExplain as generic lists instead of arrays. The DMU client code still treats them as arrays, so it no longer compiles against the updated types. The client needs to consume the list shapes so it builds and behaves as before.

In the paint handler here, the check that skips drawing when there are no tube entries reads flowNos.FlowNoInfos.Length, and a local is typed as TubeFlowNoInfo[]. With FlowNoInfos now being a List<TubeFlowNoInfo>, the Length access and the array-typed local fail to compile. The smallest fix is to use Count and type the local as List<TubeFlowNoInfo>, adding the System.Collections.Generic using. I could convert back with ToArray(), but that copies the data on every paint for no benefit. Indexing is the same on a list, so the rest of the drawing loop probably needs no edits. The null and empty guard keeps the same meaning.

The same Length-to-Count and array-to-list changes are needed in the tube, rack cache and collection panels. In the report explain panel, the edited list is assigned directly without calling ToArray(). It still needs a check whether sharing that reference instead of sending a copy matters. A test should confirm that an empty list still shows only the background image, and that a populated list draws every entry.